Several French translations of ability descriptions say something different from their English source text. The start-of-turn health loss is described as happening at the end of the turn. The retaliation ability gets an invented condition about the source surviving and the creature's attack. The adjacent-heal ability is described as healing one card on the left by 1. The irritate ability is described as an attack-bonus rule. The remnant-on-damage ability fires only on self-inflicted damage. French players end up misreading what their cards do. Each French string should faithfully convey the meaning of its English key.

Each entry here goes through SimplifiedChineseLanguagePackPlugin.Translate with the mod id, a null, the English key, the French text and Language.French. The English key is the lookup handle, so the French string is the only text a French player sees for that ability. In five entries the French describes a different mechanic than the key. "Start Of Turn: [creature] will loose 1 Health." becomes "À la fin du tour…", which is the wrong timing. The damage-reflection key says the striker takes damage equal to what was dealt. The French instead talks about the source surviving and the creature's current attack. "heals cards adjacent to it equal to its Attack" is rendered as healing the left card by 1, falling back to the right one. The Irritate key about the opponent being unable to attack became a sentence about Giants and a passive attack bonus. "On Take Damage… give 1 Remnant" was narrowed to self-inflicted damage.

Two of these entries have comments that justify the mismatch: "The French describes the mechanic…" and "The French wording narrows the trigger." That reads as deliberate. But the English key is the author-supplied description of the ability, so the French should not contradict it. I could instead edit the English keys to match the French. That would break the lookup, because the key has to match whatever string the game passes. So I'll rewrite the French to follow each key and drop those two comments, since they would now describe something untrue.

Wording choices: "Au début du tour de son propriétaire" keeps the existing "de son propriétaire" phrasing and fixes only the timing. The reflection line becomes "inflige à l'attaquant des dégâts égaux à ceux qu'elle a subis", which matches "equal damage". The heal becomes "soigne les cartes adjacentes d'un montant égal à son attaque". Irritate becomes a direct rendering. The remnant line uses "subit des dégâts" to cover any damage source. I'm leaving the other entries and their comments, such as the Endo and Mangle notes, alone.

The same kind of drift shows up elsewhere in the French set. The camera item's French says "à votre main" while the English key says the copy goes to the deck. That one should also say "deck", so I'll fix it alongside these. A useful test registers the French pack and checks that each affected English key resolves to the corrected French string under Language.French. In particular, the start-of-turn text should no longer contain "fin", and the remnant text should not mention self-inflicted damage.